The JNI callback wrappers in the NanoHTTPD server bindings keep storing the marshalled result in a temporary `__ret` that is returned on the very next line. This pattern repeats across many methods and makes the binding code noisier to read and review. Each callback should return its marshalled value directly, with no change in behaviour.

The native-to-managed connectors for `GetIndexFilesForMimeType` and `GetWebServerPlugin` on `IWebServerPluginInfo` work the same way. Each resolves `__this` with `GetObject` using `DoNotTransfer` and converts `native_p0` with `JNIEnv.GetString`. It then calls the managed method, converts the result through `JNIEnv.NewArray` or `JNIEnv.ToLocalJniHandle` into a local `IntPtr __ret`, and returns that local on the next line. The local does nothing. I fold the conversion call into the return statement. The evaluation order, the handle types and the ownership semantics stay exactly as they are. No reference is held or released differently, so a null plugin or a null array takes the same path as before. I keep the call as an expression, with no extra null checks.

The same cleanup runs through the other binding files. It covers `ServeFile`, `DecodeParameters`, `DecodePercent`, `Serve` and the static-field getters, which pass the result of `GetStaticObjectField` straight into `GetObject` or `JavaList.FromJniHandle` with `TransferLocalRef`. The existing tests of plugin lookup and index files should pass unchanged. A check that a null plugin still comes back as a null handle is worth keeping.